Pasting a row into the grid leaves column 1 (编号, the number column) empty, which is correct. But if the paste is undone and then redone, the copied number reappears in column 1. Redo should produce exactly the same result as the original paste.

Today the OpName.Paster case of redo calls FillData at range1's top-left with op.arrNew. That writes every cell of the pasted block, column 1 included. Paste itself leaves column 1 alone, so arrNew probably holds the clipboard's number while the grid does not, and redo puts it back. One option is to record arrNew from the grid after the paste. I would rather leave the recorded data as it is and skip column 1 in redo. The cells are written one by one, and the check is on the absolute column (range1.FirstCol + j != 1), so a paste that starts right of column 1 still fills every cell. Undo still refills from arrOld, which restores whatever column 1 held before. I also need to update the comment at the point where the operation is recorded.

For the test, I put "1" in column 1 of row 1 and copy that row. I then paste it over row 3 and press Ctrl+V, Ctrl+Z and Ctrl+Y in turn. After that, row 3 must hold "甲" in the data column and nothing in column 1.